The example program exercises export/import of a single OptionFlds and several other utilities. It never shows option columns being saved to and reloaded from XML storage. I want the sample to cover that round trip as well, with a readable printout, so people can see that the persistence works end to end.

The example currently exports one OptionFlds("iCode", "Code") through ExportImport, imports it back and prints its Display. Then it prints the validation, DB status and voucher field outputs. Nothing calls XmlFile, so saving and loading a set of option columns is never demonstrated. I'll put the new step right after the export/import line. It calls new XmlFile().SaveFlds with two OptionFlds entries, "iCode"/"Code" and "sName"/"Name", using the arguments 0, "" and 1. A second XmlFile instance then calls LoadFlds with the same three values. I print the result as Name=Display pairs joined by commas, which makes mismatched order or lost entries easy to spot.

Using fresh instances for the save and the load shows that the data really goes through storage and is not held on one object. I still need to check three things. The file must already import System.Linq for Select. The SaveFlds and LoadFlds signatures must match these arguments. LoadFlds must return something enumerable of OptionFlds.

A test should pin down that two saved entries come back as exactly "iCode=Code,sName=Name".